Two text problems show up in the localized menus. When a tip contains a single word wider than its box, such as a long German compound, wrapping never finishes and the menu hangs. That word should stay alone on its own line instead. Also, when one text ID is contained in a longer ID that comes earlier in the language file, for example "#GO" after "#GOAL", both TextMesh and UI Text labels show the wrong translation.

In DynamicTextSize, each word is applied to the mesh and its rendered width is compared with the box's renderer bounds. On overflow, the code sets currentText to lastText, appends '\n' and rewinds textPointer by textCounter so the word is read again. When the word is the first one on its line, lastText is empty or already ends with a newline, so the reread word overflows again and the loop adds newlines forever. I will only wrap when lastText is non-empty and does not end in "\n". A word that is too wide even on its own line then stays where it is. I won't shrink the font or split the word, because the tip should keep its words whole.

In SetText and SetTextText, a matching ID line moves pos forward by language + 1 to read the translation, and pos is never moved back. pos probably tracks the loop's line index, so after an early partial match such as "#GOAL" holding "#GO", it runs ahead and a later exact match reads the wrong line, or none at all. I will step pos back by language + 1 after reading the translation, in both components. The tests should check that the long word sits alone without hanging, using a timed wait, and that "#GO" resolves to "Vamos" in both label types.